The play tests still use convenience accessors that newer versions of the engine no longer support well, such as a component shortcut on GameObject and the localEulerAngles property on Transform. Update the tests so they build and run against the newer API while checking exactly the same behaviour as before.

In the mission play test, the roll check reads model.localEulerAngles.z after tilting 0.3 and then -0.3. It expects 9 and then 351 degrees, to one decimal place. The GUI test reaches the GUITexture through the guiTexture shortcut property. Both are older convenience accessors that the engine upgrade probably drops or marks obsolete. The meaning of each test has to stay the same; only the way the values are read should change.

For the roll, I go through localRotation.eulerAngles.z. That is the same local rotation turned into Euler angles, so 9 and 351 should still match at the same precision. I leave the yaw ranges alone, since they use transform.eulerAngles, which is still valid. For the GUI test, GetComponent<GUITexture>() is the explicit form of the shortcut. Other test files probably use the same shortcuts and need the same swap. The assertions themselves stay as they are, so the tests keep pinning the roll angles and the pixelInset rect.